When deleting departments, a failed or empty response from the own-company staff lookup leads to a crash or an unhandled error instead of the usual E0070 message. When the delete path ends without re-searching, the screen can also stay stuck in the busy state. Failures should show E0070, and the UI should become usable again.

Right now the department delete flow checks the staff lookup result by passing ownResult.ResponseBody straight into JsonConvert.DeserializeObject to see whether any m_own_company_staffs row still refers to a department in delIdList. If ownResult is null, if the status is 400 or higher, or if the body is null, that call throws or misbehaves. The user then gets an unhandled failure instead of the E0070 message that the branch just before it already shows. I'll add a guard branch before the deserialize that covers those three conditions and shows E0070 through CurrentDispatcher.Invoke, the same way the neighbouring branches do. That keeps the handling consistent rather than wrapping everything in a try/catch.

There's a second problem further down. IsBusy gets cleared only through SearchDepatmentList(), which the comment says sets IsBusy again and refreshes the rows. When that re-search doesn't run, IsBusy probably stays true, so I'll add an else that sets IsBusy to false. I still need to check whether the error branches clear IsBusy themselves. A test should cover a null result, a status of 400 or higher, and a null body, each showing E0070 without throwing. It should also check that IsBusy ends false when the re-search is skipped.